Acquiring the database maintenance lock throws a NullReferenceException when there is no current context connection. It should work without one, falling back to an empty identifier, instead of crashing the maintenance run. Separately, the CleanupOrphanedMapFamilies documentation is confusing about which families get deleted and needs to state it clearly.

When the settings property yields a ReplicatorSettings, the lock path calls replicatorConfig.UpdateDatabaseMaintenanceLocks and passes ContextConnection.Id. It reads the property without any check. If ContextConnection is null, which probably happens when maintenance runs outside a connected context, the call faults before the lock is attempted and the REPLICATORDBMAINTLOCKFAIL handling never runs. I will guard the dereference inline and pass Guid.Empty when there is no connection. The other option is to bail out early or set success to false, but that would stop maintenance from locking at all. An empty Guid lets the lock record go ahead with no owner. I still need to check that UpdateDatabaseMaintenanceLocks treats Guid.Empty as a valid value and does not reject it or clash with real ids.

The summary on CleanupOrphanedMapFamilies says it deletes families that IsMapFamilyOrphaned reports as "not orphaned", and that reads like a contradiction. I will reword it to say deletion happens when the method returns false, and that true means a publish server still lists the family. The behavior stays the same. A test should run the lock path with a null ContextConnection and confirm it does not throw and passes Guid.Empty.